When 7-Zip is not installed, the export still names each subfolder's archive "...-<job number>.7z", even though the file inside is an ordinary ZIP. Only the log reports ".zip", so the log and the file on disk disagree, and the misnamed file confuses people and tools that open it. The archive's file name should match its real format: ".7z" when 7-Zip made it, ".zip" otherwise. The log should name that same file.

Right now strFolderZipDestination is built with a fixed ".7z" ending before the code checks for 7-Zip. The check happens later. It sets strDateiendung to ".zip", then switches it to ".7z" only if 7z.exe exists under Program Files. That variable never feeds into the path, so it changes only the name written to the log. When 7-Zip is missing, the fallback (probably ZipFile.CreateFromDirectory) writes ZIP data into a file ending in .7z. The cause is ordering: the path is fixed before the format is known. I could rename the file after archiving, or patch only the log text. Both leave two sources of truth. Instead I move the Program Files lookup and the IO.File.Exists(exe7z) test ahead of the path. strDateiendung becomes a single If(...) expression, and the path is built from it. The later 7z branch keeps using exe7z and no longer needs to set the extension.

Edge case: the deletion of an old archive works on strFolderZipDestination, so it now targets the file with the matching extension. A stale .7z from a run when 7-Zip was installed stays behind if a later run falls back to .zip. That may deserve a look. The File.Exists test now runs twice, which is harmless. A test should pin down two cases. Without 7z.exe, the archive ends in .zip and opens as a ZIP. With 7z.exe, it ends in .7z. In both cases the log names the file that exists.